The unit parameter for sensor 8's reference impedance measurement (meas_ph08_ref_impedance_unit) shows "Leakage current.Unit" as its label. That is wrong and confuses anyone reading or configuring the device. It should be labelled as the reference impedance unit, matching what the parameter represents.

The attribute set for meas_ph08_ref_impedance_unit carries several attributes: a default of 1209, a dependency on sensor08_active_sensor_type through meas_ph08_ref_impedance_unit_global_dep, and the ENUM16_PA_UNIT_Enumerated16 enumeration. Its ConstantLabelAttribute, though, passes "Leakage current.Unit" as both label strings. The name says this parameter is the reference impedance unit, so the label was probably copied from a leakage current parameter and never updated. I keep the resource key, the GUID "65806f80-3166-11e6-b4f8-70e2840a3eaa" and the "DeviceModelResources" source as they are. The key and GUID identify the entry, and only the fallback text is wrong.

I replace both label strings with "Reference impedance.Unit". Still needing a look: whether the DeviceModelResources entry for this key also holds the leakage current text, since a resource lookup could override the fallback. It is also worth checking the other sensors' reference impedance unit labels for the same mistake. A test should check that this parameter's resolved label reads "Reference impedance.Unit".